The LostPendent prop summons a ghost through its monster_prefab, "Monsters/lost_pendent_monster". The host registers no prefab under that path, so nothing appears when a player disturbs the prop, and the chest the prop should give up is never reached. We need that path to spawn a ghost that fights like the ordinary one and leaves the prop's chest when it is slain, so the encounter can be finished.

This registration class already sets up "Monsters/ghost" as an AI_Ghost that casts GhostFire, "Monsters/ghost_wood" as an AI_GhostWood, and the GhostArmour servants. The path the LostPendent prop asks for has no entry, so the spawn probably has nothing to build from. The prop's chest depends on a LostPendentMonster component being present on the creature that dies. I assume that component holds the logic and only needs to be attached, though I still need to check how it finds its prop and whether it expects anything else set on the object.

I'll register a separate prefab with MonsterKinds.Prefab<AI_Ghost> under its own constant, PendentGhostPath. It uses the "Ghost" controller and calls MonsterKinds.Casts(ghost, Missiles.GhostFire), like the plain ghost. Its configure callback also adds LostPendentMonster. I could attach the marker to the ordinary ghost prefab instead, but that would make every wandering ghost act as a pendent monster and drop chests. A separate path keeps the two apart and matches the name the prop already uses. It gets body size 0.6 by 1 and the numbers 50, 10, 1, 120, 700. I'll confirm these against the plain ghost's registration so the summoned one isn't wildly stronger or weaker. I'll also update the header comment to describe the new kind.

A test should spawn "Monsters/lost_pendent_monster" and check three things: it gets an AI_Ghost, it carries LostPendentMonster, and it can cast GhostFire. It should also confirm that "Monsters/ghost" still has no LostPendentMonster. A further check is that killing a ghost spawned by the prop makes the chest appear.